After the Orca/microscope device discovery is disposed, it keeps reacting to new message streams. A link that connects later still gets a device host created for it. Once disposed, the discovery should ignore arrivals and removals so that no hosts appear afterwards.

Dispose currently disposes the COM port stream discovery and everything listed under each port, then clears the lists and the map. It never detaches msgStreamDisco_ItemArrived and msgStreamDisco_ItemRemoved from _msgStreamDisco. That message stream discovery probably outlives this object, so a stream that arrives afterwards still reaches the arrival handler and a fresh host gets built on a disposed object. I'll unsubscribe both handlers first in Dispose, before anything is torn down, so no event can race the cleanup. I'm not adding a disposed flag checked inside the handlers, because detaching at the source is simpler.

While I'm in here, the removal path calls devHost.Dispose() unguarded, right after _orcaDevHostMap.Remove(portName). The entry can apparently be null, so I'll guard it. A test should dispose the discovery and then connect a new TCP link. It should wait until the stream itself arrives, and then assert that no handset is available.